When the goalkeeper chooses between passing to b1 and kicking high, it only makes the pass when both a1 and b1 are uncovered. A free b1 is ignored whenever a1 is marked. The keeper should pass to b1 whenever b1 itself is free, so distribution makes sense.

In this branch of Portero, the keeper currently passes to b1 only when Cubierto(a1) and Cubierto(b1) are both false, or when Random.Range(1, 9) returns 3. That is a 1-in-8 roll, since the upper bound is exclusive. Otherwise it does the slightly weaker high kick. Because the check includes a1, a marked a1 stops a pass to an open b1, which is the wrong target to check. I only know this is the else path of some earlier decision, so the a1 test probably belongs to that earlier decision, not this one.

The fix is to drop the a1 term and test only whether b1 is covered. I keep the 1-in-8 random override and the high-kick fallback as they are, and I update the comment to match. A test should confirm two things: with b1 free and a1 covered, the keeper passes to b1 with fuerza_pase; with b1 covered, it passes only when the roll comes up 3.